On the board game activity screen, a run of group-award cells at the very end of the grid never appears. The run is only built when a later non-group-award cell comes after it. Trailing group-award cells should show like any other run, so the board is not missing rewards.

InitCells walks the grid in index order and gathers consecutive GroupAward cells into shareCellConfigs. The side of the first cell in the run goes into shareCellSideType. The run becomes a holder through CreateCellGroupAwardHolder only when a non-GroupAward cell appears after it. The doc comment even admits that a run reaching the last index is never flushed. That is the bug: the flush depends on there being a following cell, and the last run has none.

The simplest fix is one more flush after the loop. If shareCellConfigs still has entries, I call CreateCellGroupAwardHolder with shareCellSideType and those configs. I prefer this over adding an "is last index" check inside the loop, because the in-loop flush stays as it is and there is no off-by-one risk. The doc comment also needs updating to say the trailing run is flushed after the loop. An empty list after the loop means no extra holder. A test should pin down a grid ending in GroupAward cells, including an all-GroupAward grid, and check that exactly one holder is made for that run, using the first cell's side.